The player's action object currently does nothing each physics step. Pressing A on a gamepad should pull the lever the player is standing at. Pressing Back should switch between the mini map and the full map. In co-op, each player must drive these actions from their own pad.

Right now FixedUpdate is empty, so ScriptsAction only holds ObjectAction. ScriptsLevier sets and clears it, but nothing ever uses it. I plan to read the pad with XInputDotNetPure's GamePad.GetState, choosing PlayerIndex.Two when m_bPlayer2 is set and PlayerIndex.One otherwise. When A is pressed and ObjectAction is not null, I call ActiveLeveier on its ScriptsLevier. The null check covers the case where no lever is in reach. A is level-triggered, so a held press calls the lever on every step. That is acceptable only if ActiveLeveier guards itself, and I still need to check that.

The map toggle has to fire on the edge, not the level. Otherwise a held Back button would flip the maps every step. I keep the previous Back state and flip m_bMaxiMap only on a fresh press, then set MiniMap active to !m_bMaxiMap and MaxiMap to m_bMaxiMap. Each pad gets its own stored flag, m_bBackOnePressed or m_bBackTwoPressed. The flags, the maps and the player flag are probably fields declared elsewhere in the class, and that needs a look. A test should check that holding Back toggles the maps only once and that the lever is not called when ObjectAction is null.